The First-Class Package International check in the documents-only fraud warning uses the old enum member name. The MailService enum is being aligned so that only one spelling remains for each international service. Until this reference uses the current member, the code does not build and the warning cannot fire for that service.

The check loops over the selected shipments. For each one it shows ContentDocFraudWarningForm when several conditions hold: the mail service is First-Class Mail International or First-Class Package International, the only customs content type is Documents, the postmark is on or after PostageRateJan2018, and the reminder has not been dismissed. The MailService members are being consolidated. FirstClassPackageInternational becomes FirstClassPackageIntl, and FirstClassMailInternational keeps its long form. So the package comparison has to point at the new member, and the rest of the condition stays as it is.

I could add an alias to the enum, but that would keep two names for one value, which is the thing this cleanup is removing. Other comparisons against the old package name, such as the customs-status checks and the CN22 value threshold, get the same rename. Any remaining references elsewhere in the project still need a search. A test should confirm that a documents-only First-Class Package International order, postmarked on or after the 2018 rate date, still brings up the warning.